The command-driven test host can click buttons and press keys, but it has no way to move a slider. So the Audio menu's volume sliders can only be set by tests reaching into Unity objects directly, which skips the command path a player-like script would use. The host should accept a command that drags a numbered visible slider to a given value. Usage help and errors should be clear for a missing or disabled slider.

The command switch in Program handles "click", "key", "wait", "show" and "quit". After a click or key it runs Host.Run(Settle) so that menu tweens and typed labels finish. Sliders are not covered. The options tests work around this by finding active Slider objects and setting value themselves. I want a "slide <n> <value>" case instead. It collects the active sliders with FindObjectsOfType<Slider>, keeps those with activeInHierarchy, and picks one by 1-based index. Setting the slider's value fires its listeners, the same as a drag would. The value is parsed with the invariant culture so "0.5" works on any locale. If the index is out of range, the command prints "no slider n". If the slider is not interactable, it refuses with a message rather than changing it silently. A listener may throw, so I catch the exception and log it, as the click path probably does. I still settle afterwards.

I also update the usage text and the Settle comment. The tests move to Type("click Audio", "slide 1 50", ...). They should check that master, game and music reach -20, -24.2 and -26.75 dB, that PlayerPrefs MusicVolume is 50, and that the screen shows 50. One risk is that FindObjectsOfType gives no order guarantee, so I need to check that slider numbering stays stable.